The pen width code has clutter. GetActualPenWid copies penWidth into a local only to return it, and another method casts penWidth to int even though it is already an int. This is pure tidying, so behaviour must not change.

GetActualPenWid takes a pressure argument but ignores it. It assigns penWidth to a local actualPenSize and returns that local, so the temporary adds nothing and can go. Further down, the cached-variant routine computes actualPenSize as (int)(penWidth). Since penWidth is already an int, the cast is a no-op. The next step adds one when actualPenSize is even, and that step keeps working on the same value.

I'm keeping this to the smallest cleanup. I won't make GetActualPenWid use pressure or fold the odd-size adjustment into it. Either would change how strokes are sized, and it is an override, so callers probably rely on its current result. No other code needs to change. A test, if one is wanted, should check that GetActualPenWid returns penWidth for any pressure, and that the cached brush size still comes out odd, at penWidth or penWidth plus one.